The update check compares version strings wrongly. A server offering 2.10 is not seen as newer than an installed 2.9, and the reported version does not match the server's three-part version such as 2.1.3. Versions should compare number by number so users get the updates they should.

The test helper Check passes server XML whose update entry carries Name='2.1' and a local version, then reports whether an update exists, along with the files and the version. The new cases show what is probably wrong: the check likely compares the names as strings or as single decimals. With that, "2.10" ranks below "2.9", and a three-part name like "2.1.3" fails to parse as a single decimal. I want to split both strings on dots and compare each part as an integer. A missing part counts as zero, so 2.1 and 2.1.0 are equal and 2.1.3 is newer than 2.1. Non-numeric parts still need a look at where the name is parsed.

Tests should pin two cases. 2.10 against 2.9 must report an update. 2.1.3 against 2.1 must report an update, and the version it returns must be "2.1.3" exactly as the server wrote it, not a normalized or truncated form. The existing no-match and missing-file cases should still report no update.